In hot dog step 4, if a sauce bottle is picked up and let go within the 0.2 s texture delay, painting still switches on once the delay runs out, even though the drag is over. A quick tap or flick therefore paints, or adds check progress, without any drag in progress. Releasing the bottle early should paint nothing.

When a drag begins, the step changes the bottle sprite and the paint source URL. It then starts a `GameMgr.DelayAction` coroutine of 0.2 s, because the texture is read after that delay. The callback sets `painter.sourceTexture`, calls `checker.SetDataByTexture` and presumably enables painting. The end-of-drag handler restores the sprite, stops the squeeze sound and sets `_canpaint = false`. It never touches the pending coroutine. If the release comes within 0.2 s, the callback probably turns painting back on after the drag has ended. Setting a flag in the callback and checking it there would also work. Keeping the coroutine handle in a field and calling `StopCoroutine` on release is more direct, though, and it also keeps the checker's data untouched.

The handle has to be assigned where the coroutine starts. I still need to check that drag end can't fire without a matching drag begin. If it can, `_setPaint` is null and `StopCoroutine(null)` may complain. Stopping a coroutine that has already finished is harmless. A test should drag bottle 1 for a few frames with `autoBack` off, run the frames out to 1 s, and assert that `checker.Progress` stays at 0.